The numeric input pad gives wrong amounts on phones whose culture does not use the comma as its decimal separator. The pad always types a comma for decimals. On an English phone, "12,5" then parses as 125, and amounts set from outside come back with a dot the pad does not expect. Amounts should read and display the same whatever the phone's regional settings.

Today the pad builds its text with a comma as the decimal mark. Its handler then calls Convert.ToDecimal(txtAmount.Text), which parses with the current culture, and the comment there says as much. Under a culture like en-US, the comma counts as a group separator, so "12,5" becomes 125. The reverse path is also broken: OnAmountChanged writes newValue.ToString() in the current culture, so an Amount set by binding shows as "12.5". After that the pad's own editing logic is working on text it never produced. Both directions have to use the same fixed format. Forcing InvariantCulture is not enough, because invariant uses the dot and the pad's text uses the comma.

I'll keep one static NumberFormatInfo with "," as the decimal separator and "." as the group separator, and pass it to both Convert.ToDecimal and ToString. That fixes the pad's format and leaves the rest of the app's culture handling alone. Edge cases: text like "0," or a trailing comma should still parse to a whole value. The leading-zero trimming runs before parsing and doesn't change. Values set externally with many decimals will show in full. A test should run under en-US and under de-DE, check that "12,5" yields 12.5m, and check that setting Amount to 12.5m shows "12,5".